The serializer for confirm messages names its local variable `specialEntity` in both the write and read paths. That name is misleading, since the object is a `ConfirmMessage` and not a special entity. It probably comes from copying another serializer. Rename it so the code says what it handles. Wire behaviour must stay exactly the same.

In `WriteTo`, the encodable is cast to `ConfirmMessage` and returns early if the cast yields null. It then writes `TargetAdapterId` in 5 bits over 0..31 and `ObjectId` in 8 bits over 0..255. `ReadFrom` builds a new `ConfirmMessage` and reads both fields back with the same widths and ranges, casting to byte and ushort. All of that is correct. The only problem is that both methods call the local `specialEntity`, which makes the class look like it handles some other message type.

I'll rename the local to `confirmMessage` in both methods and touch nothing else. The bit widths, ranges, null check, write and read order, and the existing range comment all stay as they are. The variable is local, so no other code refers to it and nothing elsewhere needs to change. Because the encoding is identical, a round-trip test is enough. It should write a `ConfirmMessage` with boundary values for both fields (0 and 31 for the adapter id, 0 and 255 for the object id), read it back, and check that the fields are unchanged.